The PDF text search window exposes a public Listing property that holds the last search result. Nothing appears to need it. The hits grid and the status line are what users actually see, and they are filled from the result directly. Keeping a second, publicly readable copy of the result widens the window's surface. It also adds state that must be cleared and set at the right moments. I want the window to keep the result local to each search. Its visible behaviour, hits and status must stay the same.

Right now PdfTextSearchWindow has a public Listing property with a private setter. Each search clears it together with HitsGrid.ItemsSource before the worker runs. Once PdfInspectionWorker.InspectAsync returns a Search listing and PdfTextSearchInspector.RequireCurrentSource accepts it, the property is assigned. Nothing else in the search path reads Listing. The grid rows are projected straight from the local listing, and the status text is built from listing.Hits.Count, result.InspectedPageCount, result.Partial and listing.NoNativeTextPages. So the property only mirrors a local that already exists.

I'm dropping the property, its reset, and its assignment, and keeping everything else in the search handler as it is. Making it private or internal would keep the extra state alive for no reason. The comparison alignment window has the same pattern with a public Result property, and I'm turning that into a local as well so the two windows stay consistent. One side effect is worth noting. On failure or cancellation, Listing used to stay null because of the early reset. Now nothing is left behind at all, and the cleared grid is the only trace of an earlier search. That matches what the user sees.

Since the property is public, I still need to search the rest of the project for readers of Listing and Result, especially tests or other windows. Those would probably have to read the grid's items or the status text instead. A test should check that a completed search still fills HitsGrid with Sequence, Page, Offset and Context for each hit. It should also check that the status reports the hit count and pages inspected, plus the partial and no-native-text notes when they apply.